Card pack slots on the campaign screen misbehave in two ways. A slot emptied by opening its pack can show the wrong state later. If a new pack lands in that slot and the player then opens a different pack, the slot may not show the new pack when they return. Separately, a slot whose state has only an intro animation or only an outro animation throws when it changes state. Slots should always show the pack they hold, open normally with either tween missing, and log no exceptions. Tests should cover both cases.

In CardPackSlotStatePresenter, playing the intro enables and stops introTweener and also unconditionally calls outroTweener.StopIfNeeded(). Playing the outro does the same the other way round. A state set up with only one of the two tweeners therefore hits a null reference as soon as it plays the tween it does have. I want both cross-stops guarded with a null check. The tween being played is still used directly, since that path only runs when that tweener exists. Guarding only the other tweener keeps the change small and matches how such slots are set up.

The second problem is in the callback wrapper. Each intro stores doneCallback in the _introCallback field and subscribes a wrapper to FinishedPlaying. The wrapper unsubscribes itself and fires whatever _introCallback holds at that moment. If an earlier intro's wrapper is still subscribed, for example because that tween was stopped before it finished, the next intro overwrites the field and adds a second wrapper. When the tween finishes, both wrappers fire the newest callback, so it runs twice. The outro path has the same shape with _outroCallback. That double firing is probably what leaves a slot's state wrong after another pack is opened over the campaign.

I could track wrappers and unsubscribe stale ones when a new intro starts. But the existing design already relies on the shared field, so the smaller fix is to have the wrapper copy the field into a local, clear the field, and then fire the local. The first wrapper to run consumes the callback and any leftover wrapper fires nothing. Fire is probably a null-tolerant extension, but I still need to check that before relying on it. The comment above the wrapper setup should describe this behaviour instead of claiming each intro fires exactly once.

The tests should drive this the way a player does. Start Main past the card packs tutorial with spare diamonds, and tap through CardPackView until CampaignViewController is current again. Read slot state from whether the "EmptyActivator" or "FilledActivator" child is active. The first test opens a sped-up bronze pack and checks slot 0 is empty. It then adds a silver promise and opens a free pack immediately on top. After tapping through, slot 0 must show FilledActivator.

The second test clears outroTweener on slot 0's state presenter and introTweener on slot 1's. It adds two promises and checks both slots fill. It then speeds up and opens slot 1 and checks that slot goes back to EmptyActivator. Both tests must also assert that EngineLoop.Exceptions is empty, since a swallowed null reference would otherwise pass unnoticed.